AdditionalOperationalProcedureTemplateDetailsResponseViewModel never builds its child data, however it is constructed, so the view starts out incomplete. Every constructor should leave the view model fully set up, the same way as its sibling environmental-record view models, so bindings and saving behave correctly.

The class already has a private InitialiseData method that builds the child state. Its comment says a true flag matches how the other environmental records are built. But none of the three constructors call it: the default-entity one with isStartMarkingDirty, the entity-only one, and the entity-plus-isNew one. Each only forwards to base and has an empty body. So the method is dead code, and a freshly constructed view model is missing its children. The same gap exists in several sibling view models, such as InternalTransfer, LoadingAndBallasting, DischargeBallast and AccidentallyOilDischarge.

I could call InitialiseData directly in each constructor. Instead I'll add a private OnInitialised step that calls it, and call that step at the end of every constructor, after base has set up the entity and context. The other view models use the same hook for CreateValidations or InitialiseMappedJsa, so every class ends up with one obvious place for post-construction setup, and later additions don't need every constructor edited. Every overload has to call it, or some construction paths will stay broken. A test should build the view model through each constructor and check that the child state exists. It should probably also check whether construction alone marks the model dirty, in both isStartMarkingDirty settings.